When a quest symbol on the reel is collected, the controller looks up the current accumulator milestone over and over in the same block. The sound-playing code checks the milestone bounds twice and reads the milestone once more while indexing. The doober setup packs a range check and a null check into one long condition. The behaviour is correct, but the code is hard to read and easy to break: each lookup is a separate call that could drift from the others. I want the logic tidied so the milestone is read once per block and its bounds are checked once. Nothing visible should change: the same sounds play, the fallback sparkle still plays, and the same symbol is set up.

Right now the sound block calls `QuestController.QuestAccumulator.GetCurrentAccumulatorMilestome()` twice in its `if` condition. Inside the branch it reads the value into `currentMilestone`, then range-checks it against `quest.UIConfig.MilestoneConfig.Length` again. That check is redundant because the outer condition already made it. The array index in `PlayOneShot` then ignores the local and calls the getter a fourth time. The doober method has the same pattern: its `if` combines `symbolObj != null` with a milestone range check that calls the getter. The body calls the getter again into `currMilestone` and indexes with that.

My fix in the sound block is to read the milestone once into `currentMilestone` before the `if`. Then I use that local for the bounds check, the null check on `SymbolCollectedSound`, and the `PlayOneShot` index, and drop the inner check. The short-circuit `&&` still guards the index, so an out-of-range milestone falls through to the `SoundManager` sparkle exactly as it does now. In the doober method I keep `symbolObj != null` as the outer test. Inside it I read `currMilestone` once and nest the range check, with the `GetComponent<CustomUIObjectController>()` lookup and `SetupController` call moved into the inner block. Another option is to hoist the milestone read to the top of the method and reuse it for both the condition and the index. Nesting is simpler, though, because it keeps the read next to where it is used and only happens when there is a symbol to set up.

One subtle point: with one read, the check and the index always use the same value. Before, they came from separate calls, and I expect they returned the same value within a frame. I still need to confirm that `GetCurrentAccumulatorMilestome` has no side effects that callers depend on, since it would now run fewer times. In the doober method, `GetCurrentQuest(string.Empty)` is still called twice, once for the length and once for the config. I'm leaving that alone because the task is limited to the milestone reads. Neither block adds a null check on the quest or on `UIConfig`, and this tidy-up doesn't change that.

A test should cover three cases for the sound path. A milestone index inside the array with a non-null sound should play that sound. A null sound should play the sparkle. An index equal to the array length should play the sparkle without throwing. For the doober, a missing `IconSprite/symbol` child should skip setup, and an out-of-range milestone should skip setup without an exception.